The Atom entry we send to the CMIS endpoint has an "updated" timestamp that claims to be UTC, with a trailing Z, but actually contains the server's local clock time. Receivers see a time that is off by the local offset. The timestamp should reflect real UTC.

When building the Atom entry for the PDF upload, the code formats DateTimeOffset.Now with "yyyy-MM-ddTHH:mm:ss.fffZ". The Z in that format string is a literal character, not a zone specifier. So the hours are local wall-clock hours, yet they are stamped as UTC. On any server not running at UTC+0, the "updated" value is wrong by the offset.

I could switch to a "K" or "zzz" specifier and keep local time, but the existing format, and probably the consumer, expects the Z form. Taking DateTimeOffset.UtcNow keeps the exact string shape and makes its content true. Other places in the project that format timestamps with a literal Z probably need the same look. A test should pin the emitted "updated" element to within a second or so of DateTimeOffset.UtcNow when parsed as UTC, ideally with a non-UTC local zone so the offset bug would show.